The native video wrapper class in Ixtarex.Engine does not actually manage its native object. Its lifetime members are empty: constructing the object never records the native pointer, and the explicit INativeReference.Self getter gives callers nothing useful. Disposing the object does not destroy the native video, and subclasses that subscribe to the Disposing event are never notified. As a result, native video instances leak and cannot be handed to native code reliably. The class should hold its native handle, expose it through INativeReference, tear it down exactly once on dispose, and notify Disposing subscribers first.

Right now the members that matter do nothing. InitSelf ignores its arguments. ConstructNative never calls the native constructor. The explicit INativeReference.Self is an auto-getter that does not read the self field. The Disposing event's add and remove accessors are empty. IDisposable.Dispose, Dispose, Dispose2 and CloseHandle are empty bodies. So a constructed instance probably carries a zero pointer, and disposing it leaks whatever native object exists. Several sibling wrappers (the screenshot, file, iOS plugin handler and PlatformInfo classes) share this pattern and get the same treatment. I'll follow that shared shape here rather than invent something different for video.

The fix wires the existing pieces together. ConstructNative calls NativeVideo2_Construct and passes the result to InitSelf. InitSelf stores the pointer in self and the flag in autoDestroy. Self returns self. Disposing accumulates into disposingHandlers. Both IDisposable.Dispose and the public Dispose funnel into Dispose2(true) plus GC.SuppressFinalize, and Dispose2 calls CloseHandle. Keeping the teardown in CloseHandle leaves Dispose2 virtual for subclasses that need to release their own state before the native object goes away.

CloseHandle is where the edge cases live. It returns early if disposed is already set, so double disposal is harmless. It invokes the handlers before marking disposed and destroying, so subscribers can still use the native pointer during the callback. It calls NativeVideo2_Destruct only when autoDestroy is true and self is non-zero. That respects wrappers created over borrowed pointers with autoDestroy false, and it avoids destructing a null handle. It then zeroes self, so Self afterwards reports zero instead of a dangling address. I still need to confirm that the self, disposed, autoDestroy and disposingHandlers fields exist in this class the way they do in the siblings. I also need to check whether a finalizer calls Dispose2(false), since CloseHandle would then run handlers on the finalizer thread.

Tests should pin down several behaviours. Self is non-zero after construction and zero after Dispose. Destruct runs exactly once across repeated Dispose calls. Destruct does not run when InitSelf was given autoDestroy false. Disposing handlers fire once and before the handle is cleared. A handler that was removed does not fire.